The main DBRIII page still drives its tree and its edit, info and upload-period prompts through the old data panel and the old page-style dialogs. Those are being retired in favour of the newer status panel and dialog classes, so the page no longer fits the rest of the app. Move it onto the current panel and dialogs without changing behaviour. The toolbar should enable the same buttons for the same selection. Every action should refresh the tree as before. Cancelling any prompt must still leave the data untouched. The upload must still write to the chosen folder for the chosen number of days.

Today `pDBRIII_Main` holds a `pDBRIII_MainData` in `aLoad`, docked to fill. `Initialize` calls `Load()` on it. Every handler reads `aLoad.SelectedObject` to decide what is selected, and calls `aLoad.DBUpdate()` to reload. The prompts come from static helpers on page classes:
- `pPDBRIIIFirma.DoDBRIII_Firma_Edit` for creating and removing a company.
- `pPDBRIIIVozidlo.DoDBRIII_Vozidlo_Info` for vehicle info.
- `pPDBRIIINATH.DoModeSelect`, whose result supplies `Directory` and `LastDays` to `UploadData`.

The panel and dialogs are being replaced, so this page is the remaining consumer of the old API.

I'll swap the field to `DbrStatusPanel` and map the members one for one: `Load` becomes `Start`, `SelectedObject` becomes `SelectedData`, and `DBUpdate` becomes `RefreshTree`. I'll leave the handler logic itself alone. The type switches on `bbDBRIIIFirma_ths`, `bbDBRIIIVozidlo_ths` and `bbDBRIIIKarta_ths` keep working as long as `SelectedData` returns the same domain objects that `SelectedObject` did. I still need to confirm that on the new panel, including that the root `bbDBRIII_ths` case in the upload handler still appears as a selectable node. I'm choosing a straight rename over keeping a thin adapter around the old panel, because an adapter would keep the retired type alive for one caller.

For the company prompts I'll call `Dialogs.DBRIIIFirmaDialog.ShowAsync` with the same owner, caption and company. It has to return a bool meaning "confirmed". The existing control flow depends on that:
- A new company is passed to `PridejFirmu` only on confirmation.
- On removal, `fir.DBUpdate()` and the refresh run only on confirmation.

For the upload I'll use `Dialogs.DBRIIIPeriodDialog.ShowAsync`. It still yields null on cancel, and that is checked before anything is written. Its text input and days field replace `Directory` and `LastDays`, so I'll pass `mode.InputText` and `mode.Days` into `UploadData`. The days control there is ranged 1 to 365. I should check that the value handed back is the integer `UploadData` expects, not a nullable or a double.

The vehicle info now goes through `uiMessage_DriverCard.Show`, which lives in `NorvaBex.Windows`. Inside `namespace lornerex.NorvaBex.App`, a bare `NorvaBex` resolves to `lornerex.NorvaBex` first. So the call needs `global::` to reach the right type. The refresh after it stays, since the info view may change the vehicle. Surrounding files also gain small shared helpers (`globals.NULLID`, a date-format constant, placeholder toolbar bitmaps, dialog style values) that the new panel and dialogs probably lean on. None of them change this page's behaviour.

The edge cases are the cancel paths and the selection cases that match nothing:
- Cancelling the new-company dialog must not add anything.
- Cancelling removal must neither write nor refresh.
- Cancelling the period dialog must not call `UploadData`.
- `DoDataUvolni` and `DoDataSwitchIgnore` still refresh even when the selection matches no case, which keeps today's behaviour.

A test should pin several things:
- Toolbar enabling for each selected type, both with and without a company card reader.
- A refresh after each action.
- No `PridejFirmu` call when the company dialog returns false.
- The upload receiving the dialog's text and days unchanged.
- The reported count equalling the number of files written.